When the world is shifted to keep the truck near the origin, the odometer and the trip counter jump as if the truck had driven the whole shift. Mileage and trip distance should count only real driving. The air system's starting pressure also needs to go into the renamed pressure field.

Both the odometer and the speed/trip display add the distance between TruckTransform.position and previousPosition every Update, then store the current position. When the streaming code shifts the world in OnMoveDynamicObjects, the truck's position jumps by the shift amount. The next Update then counts that jump as kilometres driven. The simplest fix is to reset previousPosition on both features right after checkStreaming, so the next delta is only real motion. I prefer this to trying to pass the shift offset into each feature, because resetting needs nothing beyond the current transform.position.

This assumes transform.position already reflects the shift when OnMoveDynamicObjects runs. That still needs a look. Separately, the pressure field is now systemPressure, so the initialisation at 8.0 must use it. A test should move the world and check that Gesamtlaufleistung and Tageskilometer stay the same.